When the player taps to watch a reward video before one is ready, a loading spinner appears and the game polls for the video. Closing that spinner should stop the polling. Today the polling keeps going after the spinner is closed, so it can still act once the video becomes ready. The spinner's close must actually end the wait.

Right now UnLockGameView starts the polling with StartCoroutine(checkVideoReady()), which passes an IEnumerator. OnVideoLoadingClosed then calls StopCoroutine("checkVideoReady"). The existing comment already says that stopping by name only affects coroutines that were started by name. So the stop does nothing, and the coroutine keeps running after the spinner is dismissed. The simplest fix is to start it by name, StartCoroutine("checkVideoReady"), so that the stop call matches. Once that is done, the stale comment goes away. Another option is to keep a Coroutine handle and stop that, which is more type-safe. Starting by name keeps the close callback as it is and is consistent with UnLockSectionView, which needs the same fix.

A string-started coroutine only works if checkVideoReady takes at most one parameter. It probably takes none, since it is called with no arguments now, but I should confirm that. Stopping by name also stops every running instance with that name. That is fine here, and arguably better if the user taps twice. A test should open the spinner, close it, and then check that nothing happens when the video becomes ready.